The debug log viewer misbehaves in several ways. If I untick the on-screen log box while writing to a file, the file stops getting new lines because the UI timer stops. Ticking file output alone does not start that timer either. Decoding can run as several overlapping background tasks that pile up while new data keeps arriving. Clearing channels leaves the old controls undisposed. With a full set of 256 channel ids, laying out the panes never finishes. I want file output to work on its own, decoding to run one task at a time, and clearing and layout to be reliable.

In the reader loop, every pass that sees `LogData.newByteLog` set fires `Task.Run(() => InterpretPrintData())` and moves on. The flag is only cleared in the de-synchronization branch of InterpretPrintData, so several decode tasks can overlap. The only thing keeping their output in order is the wait on `currentThreadsIds.Contains(threadId - 1)`, and that reads the shared list without a lock while other tasks add and remove ids. I will wait on each task before the next pass, so only one decode runs at a time. The flag then needs a clear owner. The dequeue in LogData now clears it when the queue is empty, so the desync branch here no longer needs to clear it, and I drop that branch. I keep the ordering wait but read the list under `lock (currentThreadsIds)`, because ids are still shared across the remove at the end.

The timer problem is in the log checkbox handler. It calls `Ui_T.Stop()` whenever the box is unchecked, yet file writes happen on the same tick. I will only stop it when `PrintToFile_CB` is also off. Checking the file box should start the timer after `SelectLogSave()`, otherwise file output alone never ticks.

ClearChannel clears `logChannels`, `channelLabels` and `DynamicTBP.Controls`. Clearing a control collection does not dispose the controls, so I dispose each channel control and its label first. The layout loop uses a `byte` counter against `order.Count`. Keys are byte ids, so there can be 256 entries, and then `i` wraps from 255 to 0 and the loop never ends. An `int` counter fixes that. Tests should check that file lines keep arriving after the log box is unticked while file output is on, and that `maxThreads` stays 1 when the flag is held set while the queue is locked.